A menu that has no explicit anchor finds its trigger by looking for the `.sx-menu-trigger` element next to it in the same parent. Once the menu has been moved into the portal, that lookup finds nothing. Repositioning or reopening then has no anchor to measure against, and the menu ends up in the wrong place.

Separately, the top and left values in the menu's inline style follow the current culture. In locales that use a decimal comma this produces CSS the browser rejects.

Menus should stay anchored to their trigger after portalling and position correctly in every locale.

When neither `AnchorId` nor `AnchorElement` is given, the positioning code resolves the anchor through an eval'd helper, `__sxFindTriggerId`. The helper takes the menu element's `parentElement` and queries it for `.sx-menu-trigger`. That works on the first pass, while the menu still sits next to its trigger. Later the positioning flow may call `moveToPortal` on the JS module. After that the menu's parent is the portal container, not the original wrapper, so any later resolution returns an empty string. `_resolvedAnchorId` is then blank and positioning has nothing to measure.

My fix is to remember the trigger id at the last moment it can still be found. In the branch that moves the menu (guarded by `shouldMoveToPortal && !_movedToPortal` and the cancellation check), I run the lookup just before `moveToPortal`, but only when neither `AnchorId` nor `AnchorElement` is set. The result goes into a new field, `_triggerIdBeforePortal`. The legacy branch in positioning then uses that stored id once `_movedToPortal` is true, and queries the DOM as before otherwise.

I considered searching the whole document for a trigger or widening the selector. Neither works well: with several menus on a page, a document-wide query for `.sx-menu-trigger` could return another menu's trigger. Capturing the id while the DOM relationship still exists is exact. I also move the eval-plus-invoke pair into a private `FindTriggerIdAsync` so both call sites share it rather than repeating the eval string.

Edge cases follow from this. If no trigger exists, the stored value is an empty string, the same as the lookup returns today, so nothing gets worse. If the menu is already portalled when the legacy branch runs but the capture never happened, the field is null. The result is still a missing anchor, the same failure as today, not a new one. I should probably check how `GetEffectiveAnchorId` treats null versus empty, since it falls back to `AnchorId`.

The second problem is the inline style. `_menuStyle` interpolates `positionResult.Top` and `positionResult.Left` directly, so they format with the current culture. The max-height part next to them already uses `CultureInfo.InvariantCulture`. I format top and left the same way. I don't add a format string like the "0.##" used for max-height, so their precision stays as it is.

Tests should cover three things. First, a menu with only a sibling `.sx-menu-trigger` that is moved to the portal and then repositioned keeps a non-empty resolved anchor equal to the trigger's id. Second, menus with an explicit `AnchorId` skip the extra lookup. Third, under a culture such as de-DE, the style string contains dot decimals for top and left.